In the TPS sets-of-angles target view model, the active face-one, face-two and set counts get stuck at whatever they were when first read. If observations are later activated or deactivated, or faces change, the counts shown to the user and used by downstream numerics stay stale until a new view model instance is built. Likewise, after the Reduced result is replaced, the technical point derived from it can still show the old value. The counts and the technical point should always reflect the target's current state. The foresight target view model has the same stale-count problem and should behave the same way.

Right now CountActiveFaceOneMeasurements, CountActiveFaceTwoMeasurements and CountActiveSets each sit on a Lazy<int> backer. The first read fills it, and nothing I can see ever resets it. These counts depend on mutable state, such as which observations are active and whether face two is used. So after the first read they report out-of-date numbers. The foresight target view model fails the same way through its hand-rolled cached fields and is-computed flags. Separately, the Reduced setter assigns the new value and raises PropertyChanged, but it leaves the lazy technicalPoint backer alone. That backer probably derives from the reduced data, so it keeps serving the old point.

One option is to keep the caches and invalidate them everywhere the inputs change. That means hooking observation IsActive changes, collection edits and face changes, and the hook points are spread out and easy to miss. The counts are cheap to compute: GetCountActiveFaceOneMeasurements and the numerics helpers are plain counting calls. So I'll drop the Lazy backers and have each getter call its compute method directly. In the foresight model I'll call the TPSMeasureForesightNumerics methods directly and delete the flag/field pairs. For the technical point, the Lazy is worth keeping, because its single trigger is the Reduced setter. I'll reset technicalPoint to null there, before raising the change event, so the next read recomputes. I should check whether anything else that technicalPoint depends on can change, and whether any other lazily cached property depends on Reduced.

Tests should cover a few cases. Read a count, toggle an observation's active state, and the count should change on the next read. Face-two usage changing should be reflected in CountActiveSets. After setting a different Reduced, TechnicalPoint should reflect it rather than the earlier value. Setting the same Reduced again should presumably short-circuit, depending on the setter's existing guard.